The form code and the websocket service carry leftover clutter: unused using directives for custom control libraries, and locals that are assigned but never read. In the form's write-down handler, deviceId is captured from the IMSI text box and never used. This produces compiler warnings and obscures what the code actually depends on. The cleanup should change no behavior.

In BtnWriteDown_Click, deviceId starts empty. Inside the parameter loop, when a parameter is named "IMSI", it is set from the matching dLibTextbox entry. Nothing after that reads it, so the assignment and the check guarding it are dead. The `using myControl;` directive probably resolves nothing this file uses, but a build still needs to confirm that. The same kind of residue exists elsewhere. The websocket OnMessage has an unused jsomBack and temlist, plus a `using MeterControl;`. The read loop has IMSI, Size, start1970, and a recvImsiList whose Remove result is discarded. Text_update has temp and middle.

I'm deleting all of these rather than wiring deviceId into something, because nothing besides its declaration comment indicates the write should be keyed by device. The right-hand sides I'm dropping look free of side effects: text box reads, DateTime.Now, buf.Length, Clone, and string building. So loop order and the currentTime stamping are unaffected. The main check is that everything compiles and that writes and reads behave the same as before.